In the digital document list page, the nested class that builds the template for signed documents is called `yk`. That name says nothing about what the class does. It sits right beside `ExpanderItemTemplate`, which builds the pending-document template. The signed-document template class should get a descriptive name so the page is easier to read and maintain. Behaviour must not change.

Right now the `DigitalDocumentList` constructor registers three resources. "pendingDocumentTemplate" is built from `ExpanderItemTemplate`. "signedDocumentTemplate" is built from a private sealed partial class named `yk`. The third comes from `createSpacerTemplate`. It is unclear where `yk` got its name. Its only job is to hold a `root` reference to the page and supply `LoadDataTemplate` for signed documents. I'm renaming it `SignedExpanderItemTemplate` so it mirrors its pending counterpart and states its purpose.

The class is partial, so every declaration has to move together. That means this file and the other partial file, which holds the static shared colour used by the labels the template creates. Otherwise the compiler would see two separate types. I also need to search the project for any other reference to `yk`. The resource key "signedDocumentTemplate" stays the same, so the XAML or template selectors that look it up are untouched. A compile plus a quick check that signed documents still render with their template covers it.